When the dungeon screen scales the direction and command button containers to fit the content aspect ratio, their z scale ends up at zero. The containers should grow or shrink in x and y only, keeping their existing z scale, so the UI transforms stay valid.

Right now the setup code reads each container's `localScale`, casts it to `Vector2`, and multiplies it component-wise by `new Vector2(d, d)`. It then assigns the result back to `localScale`, which is a `Vector3`. The implicit `Vector2` to `Vector3` conversion fills z with 0, so every call flattens the z scale of `directionRect` and `commandRect`. A zero scale on any axis makes the transform matrix degenerate, which probably causes trouble for UI raycasting or anything that inverts the matrix. It is wrong either way.

I will do the scaling as a `Vector3` instead of going through `Vector2`. Using `Vector3.Scale` with `(d, d, 1)` multiplies x and y by `d` and keeps whatever z was there before, including values other than 1. That reads more clearly than rebuilding a `Vector3` by hand from the old z. Both containers need the same fix. A test should check that after setup, x and y equal their prior values times `d` and z is unchanged.